Missions that are finished, or that get dropped when a game day ends, stay subscribed to the database-change event along with their customers. Every language switch then still reloads objects the game no longer uses, and they are never freed. A mission that is done, whether it was paid out or its day ended, should stop following the database, and so should its customer.

The won-mission test plays through accepting Jones's mission, trading, selling, returning to the office world and confirming the evaluation bonus, then checks the dollars and floor. It never asks whether the mission is still hooked to DBFactory's OnDatabaseChange. Missions and their owners subscribe to that static event, probably so they can reload text when the language changes. Nothing unsubscribes them when they finish, so the static delegate keeps them alive. In MissionController I release missions before clearing them in CalculateAvailableMissions and on teardown. The completion path for an accepted mission also needs a release, and that path probably lives outside the controller, so I still need to check where a mission is paid out.

For the test I capture the mission from ActiveMissionsController right after accepting it, because it is no longer reachable once it is paid. After the level-up screen I assert that neither the mission nor mission.Owner is among the listeners. The shared helper reads the private static event by reflection and returns its invocation targets, so the test looks at the real subscription list and needs no test-only hook in production code.